The hand-written render code for the calculator page that binds the A, r and h inputs is noisy. Every value formatting call and every change binder spells out an explicit `(CultureInfo)null` cast. This makes the builder calls long and harder to scan, and it doesn't match the tidier style now used in other component render code. I want these bindings to read cleanly without changing what the page does. Each input should still show its number formatted with the current culture, still parse input with the current culture, and still update its field when changed.

Right now each of the four inputs on this page (A, r, h, and r again) writes its value attribute through `BindConverter.FormatValue(field, (CultureInfo)null)`. Each registers an onchange handler through `EventCallback.Factory.CreateBinder(this, new Action<double>(__value => field = __value), field, (CultureInfo)null)`. The existing comment already explains the intent: a null culture means the current culture is used for parsing and formatting. The cast adds nothing to that meaning. It only tells the compiler which type the null has, and here the compiler should already know from the parameter list.

My plan is to pass a bare `null` in all eight places and leave everything else alone. That includes the sequence numbers, the attribute names, `SetUpdatesAttributeName("value")` and the explicit `Action<double>` setter lambdas. Nearby code suggests a more aggressive option: collapse the whole call, or drop the explicit delegate type as some other components now do with their event callbacks. I'm not doing that here. The `Action<double>` wrapper is what pins the binder to the double overload. Without it, overload resolution gets much looser across the many typed `CreateBinder` variants. Keeping the delegate type explicit and removing only the cast keeps the risk small.

The edge case that matters is overload resolution on the bare null. For `FormatValue` with a double first argument, the second parameter is probably a culture in every candidate overload, so null should bind the same way. `CreateBinder` is the one I need to check carefully. Some overloads, such as the date-related ones, probably take a format string as well as a culture. Since the setter is `Action<double>` and the existing value is a double, the double overload should still win. I'll rely on a clean build to confirm there is no ambiguity error and no silent switch to a generic overload. If one call turns out ambiguous, I'll keep the cast on that call only.

Once the casts are gone, the `System.Globalization` import in this file may have no remaining users. That needs a look, so I don't leave an unused using behind, or remove one that something further down the file still needs. Nothing outside this render method should have to change. The comment about null culture still applies as written.

For verification, I'd render the page and confirm the produced render tree matches what it was before: same frames, same sequence numbers, same attribute values. I'd also check that typing into each input updates A, r or h respectively, and that a value like 1.5 formats and parses under the current culture. A culture that uses a comma decimal separator would be a good case to pin that down.